The price calculation plug-in builds its own price beautifier inline, from the configured beautifier ranges, every time it rounds a gross price. That ties it to one concrete implementation, so the rounding can't be swapped or mocked. Gross-price rounding should go through the shared beautifier service resolved from the IoC container, and customers should still see the same rounded gross figures.

Right now, when calculationSettings.PriceBeatifiers has entries, the code creates a Utils.PriceBeautifier<decimal> directly. It passes in PriceBeautifierRange<decimal> objects with Format, RangeFrom and RangeTo set, then calls Beautify on the gross value. Everything else resolves services through the Catel dependency resolver, and a beautifier constructed on the spot is the odd one out: it can't be replaced or faked in a test. So I'll resolve Utils.Beautifier.IPriceBeautifierService with this.GetDependencyResolver(), which needs a using for Catel.IoC. I'll pass it the gross value plus an array of the new Utils.Beautifier.PriceBeautifierRange built from FromValue, ToValue and BeautifierFormat.

The edge cases must behave as before. An open-ended range (ToValue null) still maps to decimal.MaxValue. With no beautifiers configured, the gross value is used untouched. The later gross-to-net step is unaffected. I still need to confirm that the service is registered wherever this plug-in runs. A test should pin down that a configured range gives the same rounded gross price as the old inline beautifier.